The boss-defeat ring and burst still pass the extra `allowCapture: false` option to `CombatVfx`. The party-command ring does the same with `nativeVibration: false`. These per-call options are being dropped, so both calls should use the plain `Ring`/`Burst` form and take the default behaviour.

At the moment of defeat the code does four things in order. It sets the temple result to true and plays the boss-defeat camera focus. It then fires a ring at the center, light cyan for the Warden and white otherwise, at 5.4 and .48. Last it fires a burst in the accent colour, with 10 particles on mobile and 16 elsewhere, at 4.2 and .22. Both effect calls name `allowCapture: false`. The party-command ring in another file names `nativeVibration: false` in the same way. If `CombatVfx.Ring` and `Burst` no longer take these named parameters, these call sites will not compile. That is why I am trimming the arguments and not keeping a compatibility overload that would carry flags nobody wants.

Everything else stays the same: the colour choice, the sizes, the durations, the mobile particle count and the order relative to `temple?.SetResult` and `PlayBossDefeatFocus`. There is one real behavioural point. The defeat effects now follow whatever `CombatVfx` does by default for capture, where before they opted out. I still need to check that this is acceptable for the boss moment and for any frame-capture review. I also need to search for other callers that still pass either named argument. A test should check that a boss defeat still triggers exactly one ring and one burst with the expected colour and count.